The Chaikin Money Flow indicator class calls the indicator library and the plot object with named arguments whose names no longer match those methods' parameter names. Visual Basic matches named arguments by name, so these calls stop the build. The class should call indChaikinMoneyFlow, PlotFullIndicator and PlotFullScaleAuto using the parameter names those methods now declare. Plotting and entry-filter behaviour should stay exactly as they are. Sibling indicator classes have the same mismatch and need the same fix so the project builds again.

The Chaikin Money Flow class calls oIndicators.indChaikinMoneyFlow in two places: once in the plotting path and once in GetEntryFilterData. The plotting path then calls oPlot.PlotFullIndicator and oPlot.PlotFullScaleAuto. Each library call passes its leading values by position, and the indices, arrays, colours, styles and bounds by name, using ArrHigh, ArrLow, ArrClose, ArrVolume, afIndicator, nStartIndex, nStopIndex, nColor, nStyle, nWidth, afRTLow and afRTHigh. The methods now declare their parameters as afHigh, afLow, afClose, afVol and afChaikinMoney on the library side. On the plot side they are nStartRecord, nEndRecord, afValues, lLineColor, nLineStyle, nLineWidth, afScaleMinValue and afScaleMaxValue, and for the auto scale afMinScaleValue and afMaxScaleValue. A named argument in VB must match a declared parameter, so every one of these calls fails to compile.

I will keep the named style and rename each argument, rather than switch to positional arguments. The named form shows which array is high and which is low, and which bound is the minimum. Positional calls would hide a swapped pair, because all of these arrays are Single. Adding alias overloads in the library would also be a poor choice. It would leave two vocabularies in use for the same parameters.

The renaming has to follow meaning, not order. afIndicator becomes afChaikinMoney as the output array in the library calls, and afValues in the plot call. afRTLow maps to the minimum parameter and afRTHigh to the maximum. Every value passed stays the same. That covers the leading 0, .NumRec and nPeriod, the start index nPeriod, the end index .NumRec - 1, manLineColor(0), Me.LineStyle(0) and Me.LineWidth(0). afLongIndicator is still cloned from afIndicator whatever the call returned.

CChaikinOsc, CCCI, CChoppiness, CChandeMomentum and CChaikinVolatility need the same edits, and any other indicator class that uses the old names probably does too. A check should confirm the project builds. It should also confirm that a Chaikin Money Flow chart with a period of 20 still starts drawing at bar 20 and uses an auto-fitted scale. GetEntryFilterData should return the same values as before, with long and short arrays that are separate copies.